At startup the two colour-change shader asset bundles never end up stored on the component. The fields stay empty after loading, so the loaded bundles are lost and any later load repeats the work or hits an already-loaded bundle. The loaded bundles should stay on the component.

At startup, `LoadShader` is called with `imageColorChangeAb` and `imageColorChangeVAb`, and it begins with `if (!assetBundle)`. That branch probably loads the bundle and assigns it to the parameter. Because the `AssetBundle` reference is passed by value, that assignment only changes the local copy, and the component's fields stay null. The bundle is then unreachable: it can't be unloaded through the field. A second call sees null again and probably tries to load the same bundle, which Unity rejects while the first is still loaded.

I could have the method return the bundle and assign it at each call site. Passing it by `ref` fixes the problem with the smallest change and keeps the null check as the "load once" guard. Every caller of `LoadShader` has to pass `ref` now, and I still need to search the project for other callers. A `ref` argument must be a field or variable, not a property, so any caller passing a property will need adjusting. A test should check that both fields are non-null after startup, and that calling `LoadShader` a second time with the same field reuses the stored bundle instead of loading it again.